The shop purchase window now comes in two forms: the default offer and an offer for a tile object. Only the default form has a script that loads its charges and reports the window's content loaded. The tile-object purchase window needs the same behaviour, so that it also signals when its content has finished loading.

Today DialogueShopOffer derives from DialogueShopOfferBase and overrides Load(UnityViewProxy) to do its loading. The offer window base has probably been split into a default variant, DialogueShopOfferDefaultBase, and a tile-object variant, DialogueShopOfferTileObjectBase. The category window script is moving to DialogueShopCategorySingleBase in the same way. So DialogueShopOffer should derive from the default base, and the tile-object window needs its own script. Otherwise nothing reports that its content is loaded.

I keep DialogueShopOffer's override as it is: call base.Load, then this.e() and this.E(), the same sequence DialogueShopCategory uses. What e and E do is unclear from their names. I put the tile-object script next to it as a separate class rather than sharing one class, because the two derive from different bases. I still need to check that both bases expose an overridable Load and that e and E are reachable from each. A test should check that opening either purchase window, default or tile object, reports its content loaded once base loading has finished.